Some comments in this console host driver are in Korean, so contributors who do not read Korean cannot follow what Boot, the scene-change step or Use are meant to do. Every comment should be in English with its meaning unchanged, so that anyone can maintain the file.

Three comments in this class are in Korean. The one above Boot says it loads Lobby, runs its first frame and returns the whole screen. The one in the command handler explains why Host.Step runs once more when Screen.SceneChanged is set and the host has not quit: the new scene should be shown after its Start has run. The one above Use states that only things on screen can be clicked or changed. The code is fine, but readers who do not know Korean lose this intent. I am translating each comment faithfully and keeping it short, in the same place, with no rewording that adds claims.

No behaviour changes. Boot, the Step guard, the returned string and Use stay the same, so there is nothing new to test beyond a build. Other files in the project probably have Korean comments too, and they should get the same treatment so the codebase reads in one language.